The auto-filling code carries leftover locals that are computed and never read, plus a pointless copy of the random colour before the neighbour check. The compiler warns about them, and they mislead readers about what affects the result. Tidy them up without changing any behaviour.

In CreateSquareAvg, `size` is set to counter.Length - 1 and `a` to counter[i] * 1.0d, but neither is used. The loop simply copies counter[i] into squareAvg[i]. In AddRecSquare, `delatCount` is computed as counter[color] minus average and then ignored, so squareAvg[color] just gets the new count. These hint at a variance-style weighting that was never applied. I'm removing them rather than wiring them in, because the task is cleanup, not changing how next colours are weighted.

In the neighbour check, `randomc` is only an alias for `random`. Comparing `random` directly against left, right, up and bottom is equivalent, as long as `random` is a plain field or local and not a property that draws a new value on each read. I should confirm that before I inline it. Nothing else needs to change. Existing behaviour tests over counter, squareAvg and the redraw path should still pass unchanged.